The request class for town achievements, star boxes and offline tasks does not build. Its response handlers compare the receive state against a success value that `NetDef.ReceiveFunState` does not define, and two of its requests pass a send mode that `NetDef.SendType` does not define. The file also has a `using` directive for `NetDef` that does not resolve. Several sibling request classes have the same problem with differently spelled names. I want this file to compile against the real networking definitions. Every callback should still fire exactly when the server reports success, as the class summary promises.

In every request method of this class, the handler passed to `base.Access` checks `state == NetDef.ReceiveFunState.Success` before reading the response or invoking the caller's callback. The offline-task info request and the task reward claim also pass `NetDef.SendType.Waiting` as the send mode. The header has `using HonorCore.Net.NetDef;` next to `using HonorCore.Net;`. None of these names matches what the networking layer defines, so the class fails to compile. Because of that, none of the achievement, star box or offline task calls works at all.

The cause is naming drift, not logic. The sibling request classes show it plainly. One compares against `Ok`, another against `OK`, another against `Successful`, and this one uses `Success`, all for the same "server answered successfully" state. The send modes drift the same way: `Default` in the user-info requests, `AsyncAndToAsync` in the worship requests, and `Waiting` here. The member the enum actually exposes for success is `Succeed`. For send modes it exposes `NORMAL` and `NoWaiting`. I'll align everything to those names.

For the receive state the fix is mechanical. Each `Success` becomes `Succeed`, and the surrounding branches stay as they are. Callbacks still run only on success, and non-success responses are still dropped without telling the caller, as the class comment says. I'm not going to rework that silent-failure behaviour as part of this build fix. For the two `Waiting` call sites I choose `NORMAL` rather than `NoWaiting`. `NORMAL` is what the user-info requests are getting in place of `Default`, and it reads as the standard mode. `NoWaiting` is the non-blocking mode the worship requests are moving to. I still want to check what `NORMAL` does in `Access`, to confirm it gives the offline-task info fetch and the task-award claim the behaviour they need. The old name hints they were meant to wait for the reply.

I'm dropping the `using HonorCore.Net.NetDef;` line. Another file refers to `HonorCore.Net.NetDef.ReceiveFunState`, so `NetDef` lives under `HonorCore.Net`. That means the existing `using HonorCore.Net;` already makes `NetDef.ReceiveFunState` and `NetDef.SendType` resolvable. `NetDef` is probably a type holding nested enums rather than a namespace, and in that case the plain `using` is itself a compile error. Every reference in this file is already qualified as `NetDef.X`, so nothing depends on that import.

There are edge cases to leave alone. The task-award request reads the response inside the success branch and then dispatches `eName.TaskGetAward` with the task sid. That dispatch stays under the success condition, so the event still fires only after a confirmed award. Handlers that cast `response` outside the branch keep doing so. The cast is harmless, since the result is only dereferenced on success. Beyond the sibling files already being corrected, I should search the project for any remaining `ReceiveFunState` or `SendType` members that don't exist, because the drift clearly spans many request classes.

Compilation is the first check. After that, a test should pin down behaviour. With a stubbed connection that reports `Succeed`, each method should invoke its callback, and for achievements `TaskSystemModel.Inst.ReadServerTaskData` should receive the `msg` array. With any other state, no callback should run and no `TaskGetAward` event should be dispatched. The two requests using `NORMAL` should be checked to reach `Access` with that send type.